When a report is sorted by the two level names, any name containing a space never yields a sort term. This happens both when the full name is a known column and when only its first word is. Both cases should sort correctly, so the chosen grouping order is actually applied.

Today both level texts, from cBoxLevel1Name and cBoxLevel2Name, are cut whenever they contain a space after position 0. The cut is off by one: Substring(0, p - 1) also drops the character just before the space, so a first word like "Name" becomes "Nam". GetColumnNameDb then almost certainly returns "", and the level is skipped. A second problem is that a name GetColumnNameDb knows in full, spaces included, is cut anyway and lost.

I'll try the whole text first and cut only when GetColumnNameDb returns "" for it, cutting at p rather than p - 1. This keeps the existing fallback to the first word instead of dropping the cut entirely. The comment above needs to match the new behaviour. Texts without a space, or with a leading space (p == 0), are unaffected. Tests should check three cases: a spaced name recognised whole, a spaced name whose first word is recognised, and correct comma joining when one level maps to "".